SQL Server instance discovery is currently a public function on the frm_MM main form, so other parts of the application can't reuse it without going through that form. The lookup should live with the shared SQL data tools so any caller can use it, while the form keeps working as before.

Right now frm_MM has a public GetSQLSrvInstancesTbl that asks System.Data.Sql.SqlDataSourceEnumerator.Instance for GetDataSources. It catches any exception, shows it with MsgBox, and returns Nothing. The form's own handler calls it between setting the wait cursor and resetting it, then enumerates the table. That data-access logic has nothing form-specific about it, so I want to move it into clsDataSQLTools. That is probably already where the SQL helpers live. The form would then call New clsDataSQLTools().GetSQLSrvInstancesTbl() instead of its own method.

I'll carry the function over with the same behaviour. That includes the note that discovery depends on the SQL Server Browser service and can be incomplete or differ between calls. The caller still has to handle a Nothing return. The MsgBox inside a tools class is a bit awkward, but keeping it preserves what the user sees today. I still need to search for other callers of frm_MM.GetSQLSrvInstancesTbl, since it was Public. A test should check that the class returns a DataTable, or Nothing on failure, and that the form's instance list still fills.